The coroutine waits in MoverPorPuntos, such as the three-second pause after an animation and the delay before EstaDentro is cleared, are full of explicit float casts on values that C# already converts on its own. The same noise appears across other scripts in the project, along with doubled parentheses and casts the compiler does not need. It makes simple pauses read as if something subtle were going on, and it buries the comments that actually explain timing. The scripts should read plainly while every wait, animation and movement behaves exactly as before.

In MoverPorPuntos every pause after `animation.Play(AnimacionAPoner)` is written as `new WaitForSeconds((float) 3)`. This happens in each branch of the point-to-point loop, whether it goes out to one, two or three points and back. The exit handling also waits `(float) TiempoDeQuitarQueEstaDentro` before comparing `entrada` with `entradas` and clearing `EstaDentro`. WaitForSeconds takes a float, and an int literal converts to float implicitly without loss, so the cast adds nothing. It only suggests that the value needed special handling.

The fix I want is to drop the casts and let the implicit conversion do its job. The alternative the code hints at is writing `3f` everywhere. That is also correct, but it is a larger edit than needed, and it still leaves readers wondering why a float suffix matters. The plain `3` matches how the rest of the project should read. I do not want to go further and pull the three-second pause into a named field or constant here. That would change the public surface of the component, and the point of this pass is readability with zero behavioural change, not refactoring.

The one place that needs care is `TiempoDeQuitarQueEstaDentro`. Its declaration sits outside these hunks. If it is an int or a float, removing the cast compiles and behaves the same. If it were a double, there is no implicit conversion to float and the build would break. So I still need to look at how it is declared before dropping the cast. The surrounding logic stays as it is: the captured `entrada`, the comparison against `entradas`, and the comment explaining that the running loop only notices the change on its next round trip.

The same cleanup belongs in the other scripts so the project is consistent. `cambioamenu` and `MoverPlataformaAToB` have the same `(float) 5` and `(float) 2` waits. `FinFase` wraps a string literal in needless parentheses before concatenating `NumeroDeNivel`. `cogercontrol` carries extra parentheses around casts in `SetLayerRecursively`, `SetLayerRecursively2` and the `PlayerControls` euler reset. `ScrollViewData` casts the result of `MultiplyPoint3x4` to Vector2 before assigning it to `ret`. That last one deserves a second look. Dropping the cast relies on Unity's implicit Vector3-to-Vector2 conversion, so it still discards z exactly as the explicit cast did. I should confirm `ret` is declared as a Vector2 so the assignment still type-checks. In cogercontrol the `Coerce` cast to Transform must stay; only the outer parentheses go.

None of this should touch timing or ordering. Each `yield return` still happens at the same point relative to `StartCoroutine_Auto(MoveObject(...))`. The `PonerAnimacion[i] == AB` checks and `velocidad` indices are untouched, and so are the loop conditions around them.

For verification the main check is that everything compiles, especially around `TiempoDeQuitarQueEstaDentro` and the Vector2 assignment. A play-mode test should pin down that an object using MoverPorPuntos with an animation flagged on one leg still pauses for the same three seconds before the next move starts. It should also confirm that `EstaDentro` still turns false only after the configured delay when the player has not re-entered. In the other scripts, the menu still loads after five seconds and the cart still waits two seconds on each end.